Restarting from the debug environment dropdown can log exceptions. This happens when a falling block is mid-flight as the menu opens. The restart should run cleanly in the chosen environment. The tests should catch any exception logged during such restarts, without copying the console-capture boilerplate into each test.

In the room test, restarting from the pause menu while in the secret room redirects Console.Out to a StringWriter. It runs the clicks and RunUntil waits, restores the console in a finally, and fails if the log contains "Exception". I want the same check around the debug-dropdown restart in SystemsTests. The dropdown path in DebugRestart starts a coroutine on the state manager that cleans up the world and then calls FadeToGame. That probably lets in-flight block tweens act on a world that is being torn down. I'll route it through BSceneManager.StartFade with a coroutine that cleans up and then loads the Gameplay scene directly.

Rather than copy the capture code, I'll move it into a protected static NoException(Action) on GameTest and use it in both tests. The restore stays in finally so a failed RunUntil doesn't leave output redirected. The matching stays a plain "Exception" substring check, as before. The dropdown test has to pin down the edge case first. It raises difficulty twice, stops the spawner, steps, restarts spawning, runs for 3.65 seconds and asserts that an iTween exists under BlockParent. Only then does it open the debug menu and switch environment.